The ProductEdition enum has several names for each edition. HomeEdition, MSSP and Free duplicate Home and Business, and Free actually means Business. That makes edition checks hard to read and easy to get wrong. Each edition should have exactly one name, and every check should use it.

RegistrationPagePath sets _isHomeEdition by comparing productEnvironment.KartEdition against ProductEdition.HomeEdition. That member is only an alias declared as HomeEdition = Home, so the comparison already works on the Home value. The enum is being cut down to just Business and Home, so this reference would stop compiling. I considered keeping the aliases and marking them obsolete. I rejected that because the Free = Business alias is misleading: it suggests a free product, yet some checks read it as "is business edition". Removing all the aliases and pointing every caller at the canonical member is the clearer fix.

The runtime behaviour of this class doesn't change. Home and HomeEdition are the same underlying value, so only the spelling moves to ProductEdition.Home. Every other use of MSSP, Free and HomeEdition across the solution needs the same fix. I'll search for them, because the compiler only catches references inside projects that get rebuilt. A small test should check two cases. _isHomeEdition is true when KartEdition is Home, and false when it is Business.